Two problems. First, closing the app can stall. Dispose blocks the UI thread for up to five seconds waiting on shutdown, and the teardown's awaits try to resume on that same blocked thread, so they can only finish once the wait has timed out. Shutdown should complete promptly instead of timing out. Second, a schedule time typed as a bare number such as "7" is accepted and read as seven days. Any value of a whole day or more should be rejected with the usual HH:mm error.

Dispose calls ShutdownAsync().Wait with a five-second limit on what is probably the UI thread. ShutdownAsync awaits the shared _shutdownTask, and ShutdownCoreAsync awaits _engine.WaitForStopAsync. Both awaits capture the synchronization context. When WaitForStopAsync completes, the continuation is posted back to the UI thread, and that thread is stuck inside Wait. So teardown cannot finish until the timeout expires, and then it carries on unawaited. Adding ConfigureAwait(false) to both awaits lets the continuations run on the thread pool, so the blocking wait can actually finish. I prefer this over making Dispose async or dropping the wait, because callers still get bounded synchronous disposal. Whatever runs after the awaits in ShutdownCoreAsync will now be off the UI thread. I still need to check that part for UI-affine work, such as touching controls or the tray icon. I'll also update the Dispose comment to explain why blocking is acceptable.

In BuildDateTime, the fallback TimeSpan.TryParse in the invariant culture accepts "7" as seven days, and nothing bounds the result. Rejecting any time of one day or more closes that gap and reuses the existing message. Tests should cover: "07:30" and "7:05" succeed; "7" and "24:00" fail with the HH:mm message; and Dispose returns well before the timeout under a UI-like synchronization context.